In the main menu's helicopter and level selectors, the opposite arrow button can stay disabled once one end of the list is reached, which can leave the player unable to move back. Reaching one end should always make the other arrow usable again.

In MainMenuManager, stepping right through helicopters clamps SelectedHeli to Helis.Length - 1 and disables RightBtn. Stepping left clamps SelectedHeli to 0 and disables LeftBtn. The level selector does the same with LevelBtnIndex, LevelRightBtn and levelLeftBtn. But neither end branch re-enables the arrow on the other side, so any state that left that button off is never cleared by reaching the far end. Whether the non-clamped else branches already turn it back on still needs a check.

The smallest fix is to set the opposite button's interactable to true inside each of the four end branches. I'm not switching to recomputing both buttons from the index after every step. That would be tidier, but it changes more code than the bug needs. Note the inconsistent casing between levelLeftBtn and LevelRightBtn. I'll keep those names as they are. A test should step to each end, for both helicopters and levels, and confirm that the opposite arrow is interactable. It should also cover lists that hold a single entry.